Saving a goods category runs its own checks inside the view model. It rejects a blank name, trims the name, and queries the server for an existing category with the same name. The window already validates the form before it calls Save, so the rules are checked in two places. Save should rely on the window's check and simply send the category to the server as a new or updated record.

Save in the category view model currently does three things before it calls UpdateWCommodityCategory or SaveWCommodityCategory. It shows "类别名称不能为空！" for a blank name, trims CategoryName, and calls SearchWCommodityCategory to look for a same-named row other than itself. The header comment says these rules were borrowed from the warehouse and import view models. The window already calls ValidationFunc.Validation(bg) before Save, so this is a second, separate layer of checks. The goods view model is being stripped of its copied validation in the same way, and the two should stay consistent.

I am removing the checks and the System.Linq using that only the Any query needed. I am rewriting the header comment to say the check lives in the window, new categories have IsDelete 0, and whether the server rejects duplicate names is unknown. The catch is that duplicate names and untrimmed whitespace now reach the server unless the window's validation covers them, so I still need to look at what that validation enforces. A test should confirm that Save calls the update method when isEdit is true and the save method otherwise, and that it returns the service result unchanged.